The InitializeComponent method of the API settings dialog (frmN3FJPTCP) is long and hard to read. Every property of every control sits on its own "this."-prefixed line. The three caption labels are built in a loop from parallel arrays of captions and tops, so you cannot see where each label goes without working out the sums. I want this method tidied into something a maintainer can take in at a glance. The dialog must look and behave exactly as it does now: same controls, names, positions, sizes, texts, limits, button handling and window settings.

Right now the method creates seven controls: chkEnabled, numPort, chkSendKeypress, txtLogbookHost, numLogbookPort, btnOK and btnCancel. It then calls SuspendLayout and adds three labels in a loop over the captions "Port (on 127.0.0.1):", "Logbook host:" and "Logbook port:". Each label sits at x 12 and at y equal to its entry in tops (45, 105, 135) plus 3, with size 130 by 20. After that the method sets each control's Location, Name, Size, Text, Minimum and Maximum one line at a time, wires the two Click handlers, sets three form properties, adds the seven controls with AddRange, sets the remaining form properties and calls ResumeLayout(false). Nothing here is broken. The problem is readability: the settings for one control are spread over four or five lines, and the label positions are hidden behind arithmetic.

I plan to build each control with an object initializer that holds its Name, Location, Size and Text, and for the two NumericUpDown fields its Minimum of 1 and Maximum of 65535. The labels go inline in the AddRange array with their real coordinates: y 48, 108 and 138. Those are exactly 45, 105 and 135 plus 3, so no label moves. I will also drop the "this." prefixes, which add nothing inside the form's own class. I considered keeping the caption loop and only compacting the rest. With just three labels, though, the loop costs more to read than it saves, and writing the coordinates out makes the form's geometry plain.

Order is where this could go subtly wrong. The labels are currently added to Controls before the seven named controls, so they come first in the collection. Putting them at the head of the AddRange array keeps that order and the z-order that comes with it. The named controls keep their relative order too. None of them sets a TabIndex, so tab order probably follows the collection order and should stay the same. Initializers set Minimum before Maximum, the reverse of today. That is harmless: raising Minimum to 1 while Maximum is still at its default clamps Value upward, and raising Maximum to 65535 afterwards changes nothing else. Whatever the constructor or a load handler assigns to Value later still applies.

SuspendLayout will now run after the controls are built and given their properties rather than before. That should not matter, because none of them belongs to the form until AddRange runs, and that happens after SuspendLayout. Keeping the Click wiring for btnOK_Click and btnCancel_Click ahead of AddRange is fine too. AcceptButton and CancelButton still point at the same buttons, and the form keeps its ClientSize of 354 by 210, its fixed-dialog border, CenterScreen start position, Name and Text.

The field declarations, the Dispose method and the handlers elsewhere in this class should need no changes, since every field name stays the same. I still need to check whether anything, such as a test helper, looks up controls on this dialog by their Name strings. If it does, keeping each Name exactly as it is now matters.

Tests should fix what a user or an automated harness can observe. The dialog should still contain the five input controls under their current names with the same limits and captions, the three labels at their current positions, and OK and Cancel acting as the accept and cancel buttons. Existing end-to-end tests that use the API settings should keep passing unchanged, which is the main evidence that this is purely a tidy-up.